Errors raised by the hash generator plugin go to the compressor plugin's error handler, so they are reported as if they came from the compressor. Hash errors should be handled by a hash-specific handler, so failures are attributed to the plugin that actually raised them.

Right now the setup code subscribes `_IHashGeneratorPlugin.BakupPluginErrorOcurredEvent` to `_ICompressorBackupPlugin_BakupPluginErrorOcurredEvent`. Every other hash event (FileProcessingCompleted, ReportedProgress, ReportedSpeed) already goes to an `_IHashGeneratorPlugin_…` handler, so the error event is the odd one out. There is a dedicated hash error handler, but it is named `__IHashGeneratorPlugin_BakupPluginErrorOcurredEvent`, with a double leading underscore. That name does not match the convention the wiring uses, which is probably why it was never hooked up and the compressor handler was used by mistake.

I'll rename that handler to `_IHashGeneratorPlugin_BakupPluginErrorOcurredEvent` and point the subscription at it. This is cleaner than keeping the odd name and subscribing to it as it is. The hash handler forwards the code and message to `BackupManagerErrorOcurredEvent`. I should still check what the compressor handler does, so I can tell whether the user-visible behavior changes or only the routing gets fixed. Before renaming, I'll search for any other references to the double-underscore name. A test should raise the error event from a fake hash plugin and assert that `BackupManagerErrorOcurredEvent` fires once with the same code and message, and that the compressor path is not involved.